In the Bot Explorer, a bot's poker hands hang directly under the explorer as one flat list, with no link to the tables where they were played. We want the bot's poker sessions listed first, and selecting a session should show the bot's hands at that session's table. Then a support user can go through a bot's play table by table.

Today BotExplorerDescriptor puts BotPokerHandsDescriptor straight into its ReportTree. The hands report therefore gets only the bot as its context. No parent row feeds its BLBotPokerHandFilter. The bot's poker sessions can be loaded as a player's are, through GET_PLAYER_POKER_TABLE_HISTORY into PokerGameSessionReport rows. So the plan is a sessions descriptor in the explorer's tree with the hands descriptor beneath it. The hands descriptor then has to narrow its filter to the selected session. I'll override SetParentRows. It casts the filter to BLBotPokerHandFilter and copies TableId from the first parent row, a PokerGameSessionReport. If no row is selected the filter is left alone. When several rows are selected, only the first one counts. This keeps the hands report's own loading and DefaultActionType as they are.

The test should open "Poker sessions" and then "Poker hands" for a bot through a helper. That helper is a generalised OpenReport, split out of OpenServerExplorerReport. The test should check that the transport filter carries the session's guid and that the expected hand numbers come back. It should also check that the strategy link still opens SimulatorStrategyExplorer and that "View detailed hand history" is enabled once a hand is selected.